When several table invites arrive, answering an older invite notice acts on whichever table was invited last, so accepting can seat the player at the wrong table. Once an invite is answered, its table can also linger and catch a later password entry meant for a table the player clicked. The "not enough chips" notice after accepting is sometimes skipped before it is seen. Going back from an overlay can also drop the screen being returned to from the history. Each invite notice should answer for its own table, and these notices and back navigation should behave predictably.

Today OnInviteToTable stores the table of each invite it keeps in the single field tableToInvite, overwriting the one before. The notices themselves queue up through AddNotify with NotifyType.inviteToTable and carry the friend id and table id. So when AnswerTableInvite runs for the notice on screen, it reads whatever table arrived last, not the one that notice names. OnInviteToTable's summary even says so. A single field cannot express "the table for this notice". The notice already carries the key I need.

I'll keep a dictionary of invited tables by table id, fill it in OnInviteToTable, and have AnswerTableInvite look up the table from currentNotify.tableId whenever the shown notice is an invite. TryGetValue also clears tableToInvite when there is no entry, so accepting an unknown id falls through to the decline path rather than reusing a stale table. I'd rather look up by id than hold a queue of tables next to the notice queue, because duplicates are already dropped and the two queues could drift apart. The lookup only happens for invite notices. For any other notice, tableToInvite keeps whatever it held before the answer. Once the invite is answered I reset tableToInvite, so a later password entry goes to the table the player clicked then. I still need to check that the private-table branch keeps its table until the password screen calls EnterInviteTable, and doesn't lose it to that reset. Dictionary entries persist, and a second invite to the same table id simply replaces the stored table.

The accept path that finds too few chips builds message 253 and calls AddNotify, then always calls NextNotify. AddNotify may already show the new notice on its own. Calling NextNotify afterwards then skips past it, to the next notice or back through history. The real distinction is whether the invite notice is still on screen when AddNotify runs. In that case AddNotify only queues the message, and NextNotify is what shows it. So I record whether state is ScreenState.notification before adding, and call NextNotify only then.

Back navigation in the state setter pops the newest history entry unless it is the default screen. When returning from an overlay, the newest entry can be the very screen I'm going back to. Popping it loses that screen from history, so a later back goes one step too far. I'll also skip the pop when the top entry equals the new value. The default-screen guard and the fallback entry stay as they are.

A test should queue two invites for different tables and accept the older notice first. It should check that the older notice's table is the one entered or prompted for. It should also check that a table click after declining is not hijacked by the answered invite. Further cases: an accept with too few chips, while the invite notice is on screen and while it is not, must leave the chips message visible. Going back from an overlay must keep the underlying screen in the history.